Several project classes, among them TestDetails, each carry their own copy of the same update-tracking code: an UpdateRequired flag that raises UpdateStateChanged when it changes, plus a reset method. The copies can drift apart and make edits tedious. All these classes should share one consistent implementation of this behaviour.

Today TestDetails holds a private updateRequired field and a public UpdateRequired property whose setter raises UpdateStateChanged only when the value actually changes. Its ResetUpdateRequired clears the field directly, without raising the event, then resets DescriptionSources. ViewCategory, ViewDetails, TestResultsReference and ObjectScript repeat the same block almost word for word. I am moving it into a common UpdatableObject base class. Setting the flag, raising the event and clearing it quietly live there, with ResetUpdateRequired virtual. That means TestDetails overrides it, calls the base, and still resets DescriptionSources.

The base also needs a SetField helper for the many "if changed, assign and flag" setters, and a ClearUpdateStateChanged method. Disposal code that nulled the event must call that method instead, because a derived class cannot assign an event declared in the base. Tests should check that ResetUpdateRequired on TestDetails clears both its own flag and its description sources. They should also check that a reset raises no UpdateStateChanged, while flipping UpdateRequired raises it exactly once.